Hurting a friendly NPC carries no consequences today. The town's law never hears of it, the player's standing with it stays where it was, and no guard comes for him. The only way to reach the arrest-and-jail sequence is to set the rating and start the arrest by hand. What is wanted: when the player harms someone who is not his enemy and a town guard sees it, his rating with the town's law drops to hostile and a nearby guard arrests him. The same act with no guard about should go unpunished. Without this, crime has no cost in play.

Right now the attack-hit handling in GameEventMgr applies damage and notifies the target's state manager through onHit, and stops there. Nothing connects that hit to factions or to CutSceneArrest. The existing jail test shows the gap. It lowers the player's CALLAHEIM_LAW rating itself with modifyFactionRating(-40) and calls arrest.initArrest(guard) directly. So the arrest cutscene, the guard's dialog, EvtSendToJail and RELEASE_JAIL all work, but no crime ever sets them off.

I'll hook this into the attack-hit handler, right after the state manager is told about the hit. That point has the source and the target and runs for every landed blow, so it covers melee and anything else that goes through it. The rule is that the source is the player and the target is not his enemy (!src.isEnemy(target)). Hitting real enemies has to stay free, which is why the enemy check matters. To decide who saw it I'll ask FactionMgr.findCrimeWitnessFaction() which law faction, if any, witnesses the crime. If it returns NONE, nothing happens. Otherwise the player's rating with that faction is changed by RATING_FACTION_HOSTILE. Then I walk GameActorNpc.listAllNpc for the first NPC of that faction that is alive, active in the hierarchy and within 30 units of the player, and hand it to CutSceneArrest.instance.initArrest, stopping after the first match. I guard against CutSceneArrest.instance being null so scenes without an arrest cutscene don't throw. I'm not adding sight-line or perception checks here. Whether a law faction counts as a witness is left to findCrimeWitnessFaction, plus the distance check on the arresting NPC.

There are edge cases. A dead or deactivated guard must not make the arrest, which the isDead and activeInHierarchy checks cover. A guard farther than 30 units away stays put. Repeated hits while the cutscene is already playing will call initArrest again, and I'll need to check that CutSceneArrest tolerates that. Bumping the rating by RATING_FACTION_HOSTILE through modifyFactionRating is a relative change, so it is probably worth looking at what the rating clamps to.

I'll rework the jail test so it drives the real path. A merchant under ActorFriendlyStateMgr stands next to the player. A first hit with no guard present damages the merchant, but no cutscene starts and the law rating stays 0. Then I add the TownGuard, hit again, and assert that the rating equals RATING_FACTION_HOSTILE. I also assert that the "TapContinue" prompt appears, that arrest.currentNpc is that guard, and that the arrest line is the guard's. The rest of the jail and release flow stays as it is.